The save routine in SerializationManager uses local variable names that are inconsistent and misleading: one is lowercase "buildingsinfo", one is a plural "pickupsInfos" for a single info object, and the mineables state is called "mineTreeState" even though it covers rocks and trees. Tidy these so the names match their types and the GameState fields they fill, making the method easier to read.

This method gathers per-subsystem state through helpers such as BuildingStateHelper, PickupStateHelper and MineableObjectStateUtil, keeps each in a local, and then builds a GameState from them. Three of those locals do not follow the pattern the others use. "buildingsinfo" drops the camel-case capital that BuildingsInfo has. "pickupsInfos" adds a second plural to a single PickupsInfo value. "mineTreeState" suggests only trees, even though MineableObjectStateUtil receives both RockManager and TreeManager and returns a MineablesState that goes into the Mineables field. I'll rename them to buildingsInfo, pickupsInfo and mineablesState so each name echoes its type and the field it fills.

This is a purely local rename. Each variable is used only in its declaration and in the GameState initializer, so those two spots per variable are the only places to touch. The GameState field names, helper calls, field order and serialized output stay the same, which means save files are unaffected. I'm leaving aiState and lootState alone because they already read fine. The behaviour doesn't change, so I don't need a new test. It is enough that the file compiles and that an existing save/load round trip, if there is one, still passes.